The manual intake candidate selector does not line up with the entity types the rest of the processor uses: Ticket, Booking, EMD, UnusedTicket and SchemeInstance. Its default entity type and its tag lookup in AllTags still use member names that no longer match the EntityType enum. As a result, booking and EMD intakes do not resolve to the right dashboard tag collections. The IntakeItem load and save calls in the skip, create and start handlers also use a shorter form than the other intake code. The selector should build cleanly, and each entity type should get its correct tag collection.

At present the selector's constructor defaults `entityType` to `EntityType.Undefined`. The `AllTags` switch sends Ticket to `DashboardSettings.Tags`, `API` to `BookingTags`, and both `Example` and `UserActivity` to `TicketTags`; anything else yields null. Those names clash with the entity vocabulary used next door. The session class now filters on Ticket, Booking and EMD. The tag-instance resolution code switches on Ticket, SchemeInstance, EMD and Booking, matching them against `GdsTicket`, `GdsEmd` and `GdsBooking` main item types. So the selector is the odd one out, and a booking or EMD intake would never reach the right collection.

The fix I want is to rename each member in place, keeping the tag collection it already maps to. `API` becomes `Booking` and still goes to `BookingTags`. `Example` becomes `EMD` and `UserActivity` becomes `UnusedTicket`, and both keep `TicketTags`. The default becomes `Unspecified`, which falls to the discard arm and keeps `AllTags` null, just as the old default did. I could redesign the mapping, for example by giving EMD its own collection. But I have no grounds for that here, and it would change behaviour beyond aligning names. If a dedicated EMD collection exists in `DashboardSettings`, that still needs a look as a separate question.

The IntakeItem handling in the three handlers (skip, create, start) calls `ObjectFabric.GetObjectAsync<IntakeItem>` and `SaveAsync` with just the context. The session class already calls the fabric with `context, false, ct`. For consistency I'll pass the same explicit `false` and a token at every fabric call site in this file. These handlers don't take a cancellation token, so `CancellationToken.None` is the honest value. It keeps the current non-cancellable behaviour and avoids inventing a parameter the base `CandidateSelector` contract may not offer. Threading a real token through would mean changing handler signatures, and those come from the base class, so I'm leaving that alone.

The handler logic itself stays the same. The skip handler sets `Processed`, `SkipReason` and `Result = Skip`. The create handler sets `Result = Create` and `SchemeInstanceId`. The start handler also sets `TriedToRun = true` and `Result = Run`. A missing IntakeItem is still logged through `_logger.Error` rather than thrown. The comment about the short constructor holds too: it leaves `WriteResultToDb` false and `TaskInstanceId` empty, so nothing gets stored on that path. Other places that still use the old enum names, and the `SchemeInstance` work that switches to `JobTypeEnum.SchemeInstance` and `LicenseTypeEnum.SchemeProcessor`, move with this change, so the whole build agrees on one vocabulary.

A test should pin down `AllTags` for every case. Ticket should give `Tags` and Booking should give `BookingTags`. EMD and UnusedTicket should both give `TicketTags`, and `Unspecified` or any other value should give null. It should also check that the short constructor yields `Unspecified`. For the handlers, a test with a stored IntakeItem should confirm that skip, create and start each save the expected `Result`, `Processed` and `SchemeInstanceId`, and that start marks `TriedToRun`. Another test should check that a missing item produces only a log entry.